Some local variables in the grid editor helper class have names that are unclear or misleading. In CreateComboBox the repository combo box is called cbeArtisg. In CreateLookUpEdit the lookup editor is called rllOperator, although it has nothing to do with operators. In the lookup data-source setup the column object is called colum. These names make the helpers harder to read and to maintain. The variables should have descriptive names that say what each one holds. Behaviour must stay exactly the same, since this is part of a wider naming cleanup across the project.

CreateComboBox builds a RepositoryItemComboBox from a list of strings. It adds the items, turns off AutoHeight, removes the border, sets DropDownRows to 15 and applies the TextEditStyle passed in, which defaults to HideTextEditor. It then returns the editor. The local holding that editor is named cbeArtisg, which says nothing about its role. CreateLookUpEdit creates a RepositoryItemLookUpEdit with the given Name and fills it through LookUpEditDataSource when a ColSource is provided. That local is named rllOperator, which suggests an operator lookup when the method is generic. Inside the column loop, each LookUpColumnInfo is held in colum, a misspelling. None of this is a bug. It is only noise that slows down anyone reading these helpers.

The fix is to rename the locals to comboBox, lookUpEdit and lookUpColumn, which match the types they hold. All three are method-local, so the renames cannot reach callers. Every use of each name sits inside the same method body, so each rename has to cover every reference there: the AddRange call, each property assignment, the argument to LookUpEditDataSource, the Columns.Add call, and the return statements. I am not touching the parameter names Source, Name, bs_ColSource and pLookUpEdit, even though they are unconventional. Renaming parameters could matter to callers that use named arguments, and it falls outside this cleanup. The same goes for col.FileName and the lowercase formatType and formatString members on ColSource.Column, which belong to another type.

The other files in the same pass do the same kind of thing. formatConditionRuleValue1 loses its suffix, column2 becomes captions and ddd becomes foundD. So the new names here should follow that style: descriptive names in camelCase with no numeric suffixes. The report code also loses a duplicated constructor call and a redundant dictionary allocation, but there is nothing like that in this file's hunks.

Since behaviour must not change, no new tests are strictly needed. A quick check should still confirm the build compiles, and that a combo box from CreateComboBox has the given items, DropDownRows of 15 and the requested TextEditStyle. For CreateLookUpEdit, the check should confirm the editor keeps its Name and gets one column per ColSource column, with Visible, FormatType and FormatString copied over.